The error handlers in this file show a warning box, but each one also stores the box's result, cast to an int, in a local that is never read. The clutter adds noise and may draw unused-variable warnings. The handlers should read plainly while showing the same messages.

Two catch blocks in this file show an exclamation warning with FormMain.MsgBoxTitle, one with msgTxt.MSG_ERROR_001 and one with MSG_ERROR_002. Each assigns the DialogResult to a local `num` through an explicit (int) cast. Nothing reads `num`, and the box has only an OK button, so the result carries nothing useful. The fix is to call MessageBox.Show as a plain statement. Behaviour stays the same: same text, caption, buttons and icon, and the exception is still swallowed. Keeping the result and checking it would add a branch with nothing to decide.

The same pattern appears in a companion file for MSG_ERROR_451 to 453, so I tidy it there too. That file also drops redundant (object) casts on registry SetValue and GetValue arguments. Those casts change no overload resolution, because a string converts implicitly to object. There is no logic to test. A build without new warnings, plus a quick check that the warnings still appear, should be enough.